ChordPracticeController subscribes to the diary manager's chord-level change event and never unsubscribes. After the controller is destroyed, a chord level change still runs its handler and invokes its UnityEvents on a dead object. The subscription should end when the controller is destroyed.

Right now Awake attaches an anonymous lambda to GuitarDiaryManager.Instance().onChordLevelChanged. The lambda captures this. It checks EnableChordVideos and EnableChordTutorial, then invokes onShouldDisplayChordVideoChanged (level != Advanced) and onShouldDisplayChordTutorialChanged (level == Hard). The manager is probably a long-lived singleton, so the delegate outlives the controller. Each scene load that creates a new controller adds another handler, and the destroyed ones keep firing and keep the old instances alive. An anonymous lambda cannot be removed later, so I'm moving its body into a private named method, OnChordLevelChanged. Awake subscribes it, and OnDestroy unsubscribes it. The handler logic and the initial invokes in Awake stay exactly as they are.

The same fix is going into SolnetorController, AccountTab and AccountSectionAccountDetails for their manager events. One edge case still needs a look: if Instance() lazily creates the singleton, calling it in OnDestroy during application quit could spawn a new one. A test should destroy the controller, raise onChordLevelChanged, and confirm its UnityEvents don't fire.